Saved trend options write crosshair X and Y positions using the current machine's culture. On locales with a comma as the decimal separator, the stored values can't be read back reliably, so crosshairs are lost or misplaced. Saved options need to round-trip on any locale.

When trend options are serialized to XML, each crosshair in CrossHairTable becomes a CrossHair element. Its XPoint is taken from CrossHairChartPoint.DateX and its YPoint from YValues[0], and both are written with a bare ToString(). That call uses the current culture, so a German or French machine writes something like "12,5". When the file is loaded on a machine with different regional settings, or parsed with invariant rules, the number comes out wrong or parsing fails. The fix is to format both values with CultureInfo.InvariantCulture. Using the invariant culture is better than pinning one specific culture, because it gives a fixed format whatever locale the user runs.

The load path that reads XPoint and YPoint probably has to parse with InvariantCulture too. Otherwise the fix only moves the mismatch to the other side. I also need to check how older files saved with locale formatting are handled. A test should save options under a comma-decimal culture, then reload them, and check that the crosshair coordinates match.